When one library source's folder has been deleted, reading new files stops at that source's step, so the steps for the other sources never run. One missing folder should not stop the rest from being read. The failure should still be reported, in the back end's own words.

RunPendingAsync works out the pending steps with PendingSteps and then awaits bridge.RunCliAsync on each one in sequence. The first InvalidOperationException escapes the loop, so every later step is skipped, including steps for healthy sources. My plan is to wrap each step in a try that catches only InvalidOperationException and keeps its message. I catch only that type so cancellation and unexpected errors still end the loop straight away. After all steps have run, I throw one InvalidOperationException built from the distinct messages joined with spaces. Then callers get a single failure that names every problem, and duplicate messages are not repeated. The return value is still the count of steps.

Callers need updating, because a throw no longer means that nothing was read. In the startup path and in the hosting path's ProcessPending, the library should be refreshed on an InvalidOperationException before the warning is shown. That way the files read from the other sources appear. A test should set up two sources, delete one folder, and check two things: the exception message contains the deleted path, and the overview total still counts the file from the remaining source.